The Google Play Games integration does nothing: the game never signs the player in at start, and achievements, leaderboard scores and cloud snapshots are never sent. Players should be signed in automatically on launch. A sign-out from the options should sign them out and still hold on later launches.

Today GameServices only registers its authentication listener and marks itself initialized; nothing ever asks the platform to authenticate. The sign-out path clears authenticated, useGoogleDrive and CanAutoAuth but never tells the platform. ReportAchiev, TryReportTotalCash, TryReportTimeAndDistance and SaveSnapshot have empty bodies, under a comment saying the Play Games stand-in has no calls to make. Those PlayGameServices calls are probably available now, but that still needs a check.

I gate the authenticate call at initialization on CanAutoAuth, so a player who signed out stays signed out on the next start. I still call it every time initialization runs, not only the first time. Sign-out also calls the platform's signOut. Scores go to total_cash, to time_ plus the lower-cased distance plus _tier_ plus the tier, and also to the plain distance board when the time is the overall best. Distance goes to total_distance in hundredths of a mile. The test drives the options' unlabeled Google button, which is found only while shown. It should pin three things: the button is present after the start, gone after GooglePlayServicesAction, and still gone on a second run with the same save. No errors should appear in either run.